The pause panel's open/close animation should play even while the game is paused with time stopped. Today it may depend on the global tween default, so a different setting can leave it frozen and the canvas stuck locked. Tweens should default to ignoring time scale.

The pause test clicks PauseButton and records every CanvasBlocker.OnCanvasLocked callback. Its finally block then unsubscribes, and the test asserts that Time.timeScale is back to 1 and AudioListener.pause is false. Whether the panel tween finishes while time is stopped probably depends on DOTween.defaultTimeScaleIndependent. Once the project default becomes true, this test would pass even if the panel never asked to ignore time scale itself. That would hide exactly the regression I care about.

So I am making the panel's tween explicitly time-scale independent in the panel code, which needs a look. In the test, I force DOTween.defaultTimeScaleIndependent to false before clicking. If the panel still animates and unlocks the canvas with time stopped, it is relying on its own setting. I restore the default to true in the same finally block that removes the lock callback, so later tests see the project default even if an assertion throws. The test should still show the lock/unlock sequence and the final timeScale and audio state.